A number of identifiers in the messenger code are misspelled, and two of them are public members that other code has to call. Examples are `DataManager.DelteUrl`, `ConfigurationForm.UDPServerChaged`, the main form's `grouptTolStrip`, `ChageIconFace` and `RevomeUserFromUserList`, the file sender's `Disconect`, and the message constant `MsgContentLenght`. Comments repeat the typos, so searching for the correct word misses them. I want these spelled correctly as `DeleteUrl` and `UDPServerChanged`, with behaviour unchanged, so the code is easier to read, search and call.

Several names across the GUI, the class library and the tests are misspelled. In the main form, the group tab's tool strip field is `grouptTolStrip`, and the designer also sets its `Name` property to that string. The tray icon blink routine is `ChageIconFace`, and a comment in the group list setup refers to it by that name. The logoff callback is `RevomeUserFromUserList`. The Invoke delegates in `OnUserLogin` and `OnUserLogoff` are held in locals called `hander`. `OnChatFormClosing` takes a parameter named `chartForm`. Outside the form, `DataManager.DelteUrl` and `ConfigurationForm.UDPServerChaged` (backed by `m_UDPServerChaged`) are public. The file sender's cleanup method is `Disconect`, and the message info class has a `MsgContentLenght` constant that also appears in a layout comment.

None of these misspellings causes a bug. The problem is friction: callers must spell `DelteUrl` wrong to delete a URL, a grep for "Changed" or "Remove" misses the real members, and comments that quote a misspelled name spread the error further. Every name involved is purely a name, so renaming leaves behaviour unchanged.

The code offers one alternative for the two public members. I could add correctly spelled members and keep `DelteUrl` and `UDPServerChaged` as obsolete forwarders. I am not doing that, because every caller I need to update is in this solution: the main form's URL delete handler, the config-dialog handling in the main form, and the two tests. A forwarder would keep the bad spelling alive indefinitely for no gain. So this is a straight rename with all call sites and comments updated in step.

A few details need care. The tool strip rename changes the designer-assigned `Name` string, not just the field. Anything that finds the control by name, or a resource file keyed on the old name, would need updating too. I still need to check for that, though the strip is created with `Visible = false`, so I expect nothing depends on it. Renaming the private `Disconect` to `Disconnect` puts it next to `m_Sock.Disconnect(false)` inside its own body. That call is qualified by the socket field, so it still resolves to the socket method and does not recurse into the renamed private method. Renaming `MsgContentLenght` changes only the symbol. Its value stays 3000 and `MsgInfoLength` stays 3085, so the packed message layout and wire format are unaffected. The tests read private static state by field name (for example `Reread("m_UrlListGot")`), so I should confirm that none of them reflect on `m_UDPServerChaged` before renaming it.

Beyond the files already named, the `ChageIconFace` call in the timer handler and the delegate construction in `OnUserLogoff` have to follow their targets. The comments that quote `ChageIconFace`, `Disconect` and `MsgContentLenght` should be corrected as well, so that a search for the right spelling finds everything.

For tests, the existing ones already cover the two public renames. The config-form test asserts `UDPServerChanged` is true after the server changes to "10.1.1.9". The URL test saves an entry, calls `DeleteUrl`, rereads the list and asserts the entry is gone. Both need their references updated and should pass unchanged otherwise, which pins down that the rename kept behaviour. It would also be worth asserting that `UDPServerChanged` stays false when the server is left as it was. The flag is set by comparing against `m_OldUDPServer`, and that check protects the restart prompt in the main form.